In the reports tab, in both the new and the old UI generation, switching between the Regular and Scheduled tabs clears the chosen report. The PDF and CSV export buttons still accept clicks afterwards, though, and exporting with no report chosen throws. (In the old generation only PDF is guarded; in the new one neither is.) Both export buttons should stay unclickable until a report is picked. Once one is picked, both formats should save to the path given in the save dialog, in both generations.

In the old generation, ClearSelectedReport sets m_ReportType to -1 and makes only m_btnExportPDF non-interactable, and choosing a report turns only that button back on. The CSV button is never tied to the selection. The new generation's tab has no button references at all, so neither export button is ever disabled. Toggling Regular/Scheduled clears the selection to -1, and clicking export then runs with no valid report type, which is probably where the exception comes from.

The fix that fits the code is to make button interactability follow m_ReportType. The two places that already change it are ClearSelectedReport and the report-choosing path. I'll add serialized m_btnExportCSV (and m_btnExportPDF in the new generation) and set both buttons together in those two spots. Guarding inside the export handlers would still leave live buttons that do nothing. The scene and prefab wiring for the new fields also needs doing, or these references will be null.

The test should pin down the following, for both NewTab and OldTab. After setting Scheduled and then Regular, a click on CSV or PDF is refused; I expect the harness to raise ArgumentException for a non-interactable button. The refused CSV click must also log no errors. I'll put a path on stdin before the CSV click anyway, so that an accidental export can't block on input. After clicking the first ReportTypeItem, PDF should write a non-empty file at the given .pdf path. CSV, given a path with no extension, should produce a .csv whose first line is "Inventory by Facility". Each run should use a temp folder, and Console.In should be restored in a finally block.